When a list is thrown after a drag, the throw's length is measured from the finger's screen velocity rather than from how far the list's value was moving, so throws overshoot or stop short. The value index also lags during a throw. A list that captures its inputs should keep its running animations going when touched.

Today the throw handler sets totalThrow to the integer-truncated throw velocity along the list's axis, chosen with Strategy.IsHorizontal(). That velocity is in finger pixels, not in value units, so the throw count and the value don't match. I'd rather have the strategy record how far the value moved at the last drag move. I'll give ValueSpring a Velocity point and, in the strategy, set its X to -delta while dragging and not otherwise. The throw then reads Strategy.ValueSpring.Velocity.X. The per-frame throw update moves the items but never refreshes valueIndex, so I'll read Strategy.ItemIndexByValue right after MoveItemsBy, before ResistBounds and ChangeListValue.

For capturing inputs, the CaptureInputs setter will push its value into a new IsLocked property on the strategy interface and class. Whatever stops animations on touch still needs to be checked so it actually honours IsLocked. Tests should pin down three things: the throw distance follows the last drag delta, valueIndex tracks a throw on every frame, and toggling CaptureInputs updates IsLocked.